The dunning run refers to enum members that do not match how `Mahnbrief` and `Mahnstufen` are actually named, so the code no longer lines up with the shared enums. Debtors whose reminder letters are switched off must still be skipped, and items past level four must still land on the final escalation level. This matters because the run has to build and behave as before.

Right now the account filter lets an account through when it is not a debtor or when its `DebitorDaten.Mahnbrief` is anything other than `Mahnbrief.Nein`. Later, any computed level above `Mahnstufen.Vier` is clamped to `Mahnstufen.Judikat`, and the switch has a case for that same member. The shared enums name these values `Mahnbrief.Mahnsperre` and `Mahnstufen.Anwalt`, so the old names no longer match. The same kind of renaming probably explains the other `PersKontenTyp`, `GliederungPositionstyp` and `ServerTypes` references elsewhere.

I rename the references in place rather than adding aliases to the enums, because the intended logic stays the same. The clamp and the case label must name the same member, or level-five-and-up items fall through the switch unhandled. I should still check whether persisted `Mahnstufe` integers depend on the member's numeric value. A test should cover three things. A debtor with the letter blocked produces no entry, while creditors always pass. A debtor with a high level shows up at the final level when that level or `Alle` is selected.